Wireless adapter names longer than a few characters, and longer SSIDs, come back truncated or garbled. The adapter name and current SSID should be returned in full, up to the longest names the driver and radio can report, so apps can show and match them reliably.

The adapter-name getter creates a StringBuilder with capacity 10 and passes it to BBGetFirstWirelessNetworkCard. The SSID getter passes a default-constructed StringBuilder, which has .NET's default capacity of 16, to BBGetSSID. The native side probably writes a null-terminated string into whatever buffer the marshaller provides and does not know its size. So any name longer than the capacity gets cut off or corrupted. The try/catch only covers the call throwing; it does nothing about a short buffer.

I will size the buffers for the longest value the native side can produce rather than growing them on demand, since these calls have no length parameter. An SSID is at most 32 characters, so 33 leaves room for the terminator. For the adapter name, 256 is a generous upper bound, and it matches the revision-string buffers in the barcode code, which get the same treatment. The comment that mentions a ten-character buffer has to be updated to match. A device test should read an adapter name longer than 10 characters and a 32-character SSID and check both come back intact.